When a folder-comparison event provider is disposed, its COM event subscriptions must all end: each sink unadvised and the connection point released, as when the last handler is removed. Disposal must never throw, since it can run during cleanup.

The provider's add and remove handlers manage m_ConnectionPoint and the m_aEventSinkHelpers list under a lock on this, and releasing happens on the last remove. I need one routine that does the same teardown for every listed sink at once: unadvise each cookie, call Marshal.ReleaseComObject on the connection point, then null both fields. I am writing it as a private Finalize that Dispose calls. I still need to check that this file's Dispose actually calls it. The sibling file-comparison providers get the identical routine, and the generated provider gets a real destructor that its Dispose reaches by reflection.

The method takes the same monitor as add and remove so it cannot race them. Any exception, for example from Unadvise on a dead server, is swallowed, the way finalization code behaves. If m_ConnectionPoint is null, because nothing was ever subscribed or teardown already ran, nothing happens, so a second Dispose is harmless. A test should subscribe several handlers and then dispose. It should check that every cookie is unadvised and the connection point is released once. It should also check that a repeat Dispose, or a failing Unadvise, raises nothing.